The helper that runs a SELECT with values bound as @p0, @p1, … is a static method on the sales-invoice edit form. The purchase-invoice edit form and the contact ledger form both call into that sales form just to run their own queries. This ties unrelated screens to the sales editor: changing or removing that form would break them. The same parameter-binding behaviour should be available from one shared place that any form can use, with no form reaching into another form's class. The results that the sales, purchase and ledger screens load should not change.

Today EditInvoiceSale defines an internal static Query(sql, params object[] values). It creates a DataTable and opens an SQLiteConnection on connectionString. It builds an SQLiteDataAdapter for the SQL and adds each value as "@p" plus its index through AddWithValue. Then it fills the table and returns it. Inside this form, Query loads the Invoice_Sales header, the Invoice_Sales_List rows for dataGridView3 and the ExtraData row. The purchase edit form calls EditInvoiceSale.Query for Invoice_Purchase and Invoice_Purchase_List. The ledger form calls it for the Ledger rows and for the company and contact addresses used in the export.

The helper itself works. The trouble is where it sits. A generic data-access routine lives on a form class, so two other screens depend on the sales editor for something that has nothing to do with sales. I plan to move the method body unchanged into a small static class, SqlParam, with a Select method of the same shape. Then I delete Query from EditInvoiceSale and point every caller at SqlParam.Select. The connection lifetime, the @pN naming and the empty-table-on-no-rows behaviour all stay as they are, so the callers' Rows.Count checks still hold.

I could leave Query in place as a thin forwarder, but then EditInvoiceSale.Query stays reachable and the coupling can creep back. I could also add a method to Database, since this form already uses Database.SelectItemList and SelectContactList. I'd rather keep the open-ended "any SQL plus bound values" helper apart from those named, domain-specific lookups, so a separate class seems cleaner.

A few things need care. The static Query reads connectionString without qualification, so that name is visible from EditInvoiceSale. I need to check where it is declared and make sure the new class reaches the same value, not a second copy. Bind order must be kept exactly: the ExtraData query binds Company_ID to EXTRA_ID as @p1, and the ledger query binds Company_ID to MLedger_ID and Contact_ID to Con_ID. I am only changing which method is called, so the argument lists stay identical. Company_ID is passed in whatever type each form holds; elsewhere in this form it goes through Convert.ToInt64. AddWithValue will bind it just as before, because the code path doing it is the same. A null value would also behave as it does now. I am not adding new null handling.

Other files have to change as well. The purchase edit form and the ledger form switch from EditInvoiceSale.Query to SqlParam.Select. Once Query is gone, the build will flag any other caller I have missed, and I should search the project anyway. Inside EditInvoiceSale, the SQLite using directive may become unused once the method is removed, so that needs a look. The thin wrappers around form.selectData9, selectData12 and addSalesSearch are unrelated and stay put.

A test should pin down the behaviour that moves. Selecting with two parameters should return the same rows as a literal query, and that shows @p0 and @p1 bind in argument order. A query matching nothing should return an empty table, not null, because every caller indexes Rows[0] only after checking Count. The connection should be closed after the call. Re-opening the sales and purchase edit forms and the ledger for a known invoice and contact should show the same grids and totals as before.